Menu scenes can only be set up in the menu tests today. Navigation tests (area select, level select, comic) need the same scene setup: the persistent audio object plus a script wired to a tagged GUI. Some of those scripts use guiObj rather than areaObj, and some have Texture or Material fields that must not be left empty. Make this setup shareable across test classes.

Right now MenuTests has a private static Menu<T> helper. It calls Scenes.Audio() and builds a GUI from the given tags. It disables the hidden buttons, adds T, sets its "areaObj" field by reflection, and steps one frame. That works for Settings, but a new NavigationTests class needs the same setup for LvlSelect and probably other scenes. Copying the helper would fork it, so I am moving it into the GameTest base as a protected method and deleting the private copy here. The Settings() call site keeps working unchanged.

Moving it is not quite enough. Some scripts name the field guiObj instead of areaObj, so the lookup falls back to guiObj when areaObj is missing. Several tests may build menus in sequence. Audio is created only if nothing tagged "audio" exists yet, which avoids duplicates, much as the Splash scene keeps one persistent object. Scripts with public Texture or Material fields get blank placeholders named after each field, so the code does not hit nulls. The existing settings tests should still pass. The navigation tests should exercise the guiObj path and placeholder art.